The access manager view model still depends on the reader abstraction from the Globals namespace. It also carries using directives for contract, collection, contract-manager and properties namespaces that are being retired or are not needed. The project is consolidating service interfaces in one place. This view model should take and expose the reader through the consolidated interface so it resolves and builds like the other view models.

Right now AppAccessManagerViewModel's importing constructor asks for Globals.IGlobalReader, and it exposes a GlobalReader property of that same type. The other dependencies are the event aggregator, Interfaces.IDialogManager and Globals.ApplicationSettings. The reader interface now lives in ReaderStartV3.Interfaces, next to IDialogManager. TabGen2V3ViewModel is already switching to the interface there. So I retype both the constructor parameter and the property to Interfaces.IGlobalReader and leave the rest of the constructor as it is.

I keep the namespace-qualified form rather than adding a using for Interfaces. That matches how IDialogManager is already written in this signature, and it avoids ambiguity with Globals, which is still referenced for ApplicationSettings. I also drop the usings for ReaderStart.V3.Contracts, ReaderStartV3.Collections, ReaderStartV3.ContractManager and ReaderStartV3.Properties. Before removing each one, I need to confirm nothing in the file still uses it, including resource strings from Properties. Views that bind to GlobalReader members should be fine as long as every member they use is on the new interface. That still needs a check. A build, plus resolving this view model through the MEF container, should confirm the export of IGlobalReader matches.